Two comments in the device discovery code name logical ports that do not exist in the code. One says BRIDGE and the other says UPKCOM. The code actually uses ConnectionData.LogicPort.Netv21Bridge and ConnectionData.LogicPort.UPKmini. The comments should use the real enum member names so readers can search for them and are not misled.

In the remote-discovery branch, a SearchingDevice probe is built on the bridge's comm manager. Its ConnectionData has LogicalPort set to ConnectionData.LogicPort.Netv21Bridge, but the comment says the port is set to "BRIDGE". In the serial port scan, a port whose DeviceID contains "VID_2860&PID_1003" gets lPort = ConnectionData.LogicPort.UPKmini. The nearby comment calls that "UPKCOM". Neither name appears in the code next to it. That probably means the enum members were renamed and the comments were not updated. Anyone searching for Netv21Bridge misses the first explanation, and anyone searching for the old names finds only these comments.

I will only change the comment text to name the members the code really assigns. The behaviour stays exactly the same. I will not check the 250 ms timeout or the "open command" claim here; that belongs to other code that still needs a look. There is nothing to test. I will grep the project for any other leftover mentions of BRIDGE or UPKCOM as port names.